Adding Iridium or Globalstar transmitters from a folder of parameter files does not work properly. The scan only looks for Argos units in each file, so an Iridium file programmed for one unit by IMEI, or a Globalstar file by ESN, is not picked up as that transmitter. Adding from a folder should give one entry per file, with its CTN and its IMEI (Iridium) or ESN (Globalstar), only on the matching network, so these units can be managed like Argos ones.

Right now AddParameters loads each file into a TppSession and walks tpp.ArgosUnits, building entries through NewParameters from each unit's attributes. That suits Argos files, which can hold several units. An Iridium or Globalstar file instead programs a single unit, named by an "imei" or "esn" object. So looping over Argos units is the wrong model for these networks. For those two types I'll read that object with tpp.GetObject and build one entry, then skip the Argos loop. A file without the id belongs to another network and is skipped, which keeps an Iridium scan from picking up a Globalstar file and the other way round. The CTN filter still applies.

Rather than add a second factory, I'll reuse NewParameters with an ArgosUnitAttributes value: Ctn from tpp.Ctn, DecimalId set to the ESN for Globalstar and empty for Iridium, empty HexId, and the timestamp parsed from "parameterTime" as a Unix time, falling back to DateTime.MinValue when it is missing or malformed. The IMEI goes onto p.Imei afterwards. That needs Zennetia.Utils for UnixTime, and NumberStyles/CultureInfo need System.Globalization, which I still need to check is imported. I'll also copy Imei when updating an existing entry. The found-list shows IMEI for Iridium, and the id column header becomes ESN or IMEI. The transmitter list should show DecimalId for Globalstar too, and the DecimalId doc should mention the ESN.

The test writes an Iridium file through LoadIridiumInfo and WriteParameters, and a Globalstar file by hand, in one folder. It then runs an auto-add of all files for each type and checks CTN, IMEI and DecimalId per entry, so each network gets exactly its own file.